The files in the GenelEvrakSatirBazli bulk-document-entry module pull in many namespaces they don't use. Some come from framework and win-form helper namespaces the module doesn't need. This clutters the files and ties the module to those assemblies. The imports should be cut down to what the code actually references, and the module should still build.

This file imports a long list of namespaces: Fenvelia.App.Mikro.Temel.Liste, Fenvelia.Data, Fenvelia.Enum, IxmeTro.Helper, IxmeTro.Icerik.Evrak, IxmeTro.WCF.Data, several IxmeTro.Win.Form helper namespaces including RapidWebViewer, IxmeTro.Win.Forms and Fenvelia.Framework.My.Language. The rest of the file should only need the DevExpress namespaces and IxmeTro.Data. The unused imports add noise and likely hold project or assembly references in place. I'll drop all of those and keep IxmeTro.Data. The same cleanup applies to the sibling files in the module.

The risk is that a type or extension method resolved through one of these namespaces stops compiling. Extension methods are the case to watch, for example anything from IxmeTro.Helper or the language helpers. So I'll build after pruning. In the sibling file that used `using static IxmeTro.Evraklar`, I'll switch to the namespace alias Evraklar = IxmeTro.Evraklar, and in the one that drops IxmeTro.Win.Form I'll add aliases for Evraklar, Enumler and Utility, so that qualified references keep resolving. There's no behaviour to test beyond a clean build. The grid forms should still open and run as before.